The item-category filters on attributes and item templates name their parameter `itemType`, even though it is an `ItemCategoryType`. That is easy to confuse with a template's real `itemType` member. Nearby code also carries meaningless or misleading names such as `throwException`, `num` and `text2`. Callers and maintainers should see parameter and local names that say what the values are, with no change in behaviour.

Both `ForItemCategory` overloads take an `ItemCategoryType` but call it `itemType`. The attribute version compares each allowed item's `entity` to it with ==. The `EntityRef` version first drops refs whose `hasValue` is false. In the item-template filter the same name sits beside `i.itemType.itemCategory`, so `itemType` means two different things in one expression. I'm renaming the parameter to `itemCategory` in each overload. Only the identifier changes. The == comparisons, the `hasValue` guard and the `Where`/`Any` shape stay as they are. I'm not changing the parameter type or adding a new overload, because the behaviour is already correct and only the naming misleads.

The rename is positional, so callers such as `ApplyAttributes` keep compiling. I'm renaming its parameter to match, and its log line now prints `itemCategory`. Any callers that pass the argument by name still need a look. In the same pass I'm renaming `GetAllPurchasable`'s `throwException` to `purchasable`, which matches how it is really used. I'm also giving clear names to the locals in the summons wait-time and nag-notification code. Tests should confirm that filtering by category returns the same attributes as before, that unset refs are still skipped, and that `GetAllPurchasable(false)` still returns the non-purchasable templates.